Replacing a tender through the retail tender collection's indexer skips the null and archived-docket checks that Add enforces. It never queues the replaced saved tender for deletion, and it leaves Document links stale. Remove also accepts tenders that aren't in the collection and leaves Document set. Both paths should keep ownership and pending deletions consistent.

Today the indexer setter just writes the value into InnerList and reindexes. It accepts null and archived dockets, and it drops a saved tender without adding it to deletedItems, so that tender never gets deleted on save. Neither the old nor the new tender's Document is updated, so the new tender doesn't point at owner and the old one still does. Remove has a similar gap. It adds a tender with ID > 0 to deletedItems and raises Deleted even if that tender was never in InnerList. It also leaves Document pointing at the docket.

I'll make the setter follow Add's rules. It will use RecordBase.RejectNull and reject the write when owner.State is Archived and the docket isn't loading. Then it queues the old tender in deletedItems if its ID > 0, clears the old tender's Document and sets value.Document to owner. I won't raise an event here, which keeps the current behaviour, because the existing comment says none is raised. I considered routing the setter through Remove plus Add, but that would fire events and change positions, so an in-place swap is better. In Remove, I'll return early when InnerList doesn't contain the tender and clear Document after removing it. Tests should cover these cases:
- setting a slot to null throws
- setting a slot on an archived, non-loading docket throws
- replacing a saved tender queues it for deletion, but replacing an unsaved one doesn't
- Document is moved from the old tender to the new one
- removing a foreign tender does nothing and raises no Deleted event